The integration object model (integrations, actions, data, file targets, including EmailTriggerIntegration) now lives under the BarTender.Services.Integrations namespaces instead of Seagull.Integrations. The Integration Builder UI still refers to the old namespaces, so the email trigger integration view model and its related action and integration view models no longer build against the relocated library. The builder needs to point at the new location so it compiles and keeps behaving exactly as before. Type name collisions this creates, such as FileTarget, must not change which type is meant.

The email trigger view model imports Seagull.Integrations, its Actions and Integrations sub-namespaces. It names its backing field and its Ninject [Inject] constructor parameter with the fully qualified Seagull.Integrations.Integrations.EmailTriggerIntegration. With the library moved to BarTender.Services.Integrations, those names no longer resolve. The fix is a rename, not a behaviour change, so the constructor's shape and the base(integration) call stay as they are.

Two wrinkles come up. First, the class lives in a namespace under Seagull, and "BarTender" may also be a namespace segment beneath Seagull (other files already use Seagull.BarTender.Print). A bare BarTender.Services... reference inside Seagull.IntegrationUI... could therefore bind to the wrong place. For the fully qualified type names I use a global:: prefix to pin resolution. Second, this file imports both BarTender.Services.Integrations and Seagull.Repository.FileTargets. Both probably expose a FileTarget, so an unqualified FileTarget becomes ambiguous. I add a using alias that binds FileTarget to the integrations one, because that is the type this code meant when it came from Seagull.Integrations. The same alias goes into the action view models that carry the same pair of imports. Elsewhere I hit similar clashes: Performance in the print action, and Action against Caliburn's types. Those get aliases too, and I drop a Shell using that one file no longer needs.

Every other view model that mentions Seagull.Integrations needs the same treatment. That includes a second EmailTriggerIntegrationViewModel variant and InternetMailSetupTestViewModel, which also does an `as` cast to the email trigger type. There is no logic to unit-test here. What matters is that the solution builds and that Ninject still resolves EmailTriggerIntegrationViewModel with the relocated integration type. A quick check should also confirm that FileTarget-typed members still bind to the integrations type and not the repository one.